Several local names in the surface-fitting code of CrowdControl.Arrangement don't say what they hold, which makes the math hard to review. The axis direction in the wobble test is called `ext`. The two parameter domains are `uv` and `vu`. The Jacobi eigenvector matrix is `vortex`. The ranked tuple field holding the diagonal moment is `Tip`. The surface pattern variable is `surface1`. I'd like these renamed so each reads as what it is. Behaviour must stay exactly the same: this is a readability cleanup so the next person can follow the axis-fitting logic without decoding names.

The code reads a single-face Brep or a bare Surface and samples it on a FitSamples by FitSamples grid across its two domains. It builds a covariance-like matrix and diagonalises it with Jacobi rotations. The resulting eigenvector columns are ranked by diagonal moment, largest first, to give candidate axes. Wobble then spins the sampled points about each candidate axis through FitTurns and measures how far they land from the surface. The logic is fine. The names get in the way. `ext` is the unitized axis direction. `uv` and `vu` are the u and v domains, and their near-identical spelling invites swapping them. `vortex` accumulates the eigenvectors. The tuple field `Tip` holds the moment `m[i, i]`, which the comment beside the sort already calls the "diagonal moment".

My approach is a pure rename within each method. In Wobble, `ext` becomes `direction`; that name is free in the method, and it matches `axis.Direction`, which it copies. In the sampling routine, the domains become `uDomain` and `vDomain`, so each `ParameterAt` call plainly pairs with its loop index. The Jacobi matrix becomes `eigenvectors`, since its columns are read out as the directions. The tuple field becomes `Moment`, to agree with the existing comment. The pattern variable `surface1` becomes `bareSurface`, contrasting with the Brep branch. I'm not touching `vik`/`vjk`, `m`, `off`, or the algorithm itself. Those are conventional, or are out of scope for a naming pass.

Some points need care. In the eigen routine, `direction` is already used as the loop-local Vector3d. So I must not reuse that name for the matrix, which is another reason `eigenvectors` fits there. The tuple field appears in the list declaration and in the sort lambda, and both have to change together. The indexing order `eigenvectors[k, row]` and `[0, i]` has to stay exactly as it is. A rename must not transpose anything. `Unitize` still returns false for a zero axis, and Wobble then returns double.MaxValue. That early exit must survive unchanged.

Nothing outside these methods should need to change, because all of these are locals or fields of a local tuple type. Even so, I'll check that the ranked tuple doesn't escape through a signature or named-element access elsewhere. From the code it looks like only the directions are copied out into an array, so probably nothing leaks.

Since no behaviour changes, the existing tests should pass unchanged. If there is no coverage, a useful pin is to fit a known cylinder and a plane. The test would check that the recovered axis direction and the order of the candidate directions are identical to before. That would catch an accidental u/v swap or transposed eigenvector indexing. It should also assert that a multi-face Brep still returns false, and that a zero-length axis still yields double.MaxValue from Wobble.